When a version database update fails, for example because the table it writes to does not exist yet, it still seems to get recorded as done. It is then never tried again on later starts, and the database silently misses that change. A failed update should stay pending so the next start runs it again. Once it succeeds, it should be recorded as done and not run a second time.

In the database update code, AddUpdateValues takes a query plus a major and minor version. It probably records a flag such as "Update_9999_0" through g_GlobalData, which HasBeenUpdated then reads. The likely cause is that the flag is written whether or not the query ran. So one failure, such as an insert into a table that is not created until later, blocks that update for good. The fix is to write the flag only after the query executes without error, and to leave it unset otherwise so the next call tries again. I prefer this to checking beforehand that the target table exists. A pre-check only covers one kind of failure, whereas a flag tied to success covers every kind.

The test should pin down the whole cycle. First, a call against a missing tmpRetry table leaves HasBeenUpdated false. Then the table is created through CAccess and the same call is repeated. That call must mark the update done, and tmpRetry must hold exactly one row, which proves the insert ran on the retry. It calls LoadTableLists first. I still need to check that the test fixture cleans up tmpRetry and the 9999 flag between tests.